The procedure edit's internal documents section has no test for a dossier that has no internal documents. When the section is refreshed for such a dossier (DOS-1), the user should see the list's "No items found." note, not an empty or broken area. A regression test should pin this down, so that a later change cannot silently drop or misplace that note.

The existing tests in this class drive the web application in-process: they load the company reference, open the procedure edit through its Update action for DOS-1, and check the status code. The refresh of the internal documents list is a separate POST, and no test exercises it. That POST needs the model key and the antiforgery token from the page that was opened, so I want a test that follows what the browser does. It should GET Update?docUniqueIdentifier=DOS-1 with a cookie container, pull __ModelKey and __RequestVerificationToken out of the hidden inputs with regular expressions, and then post them to RefreshInternalDocuments. The token has to be URL-encoded in the form body. The same cookies must be reused, because the token is probably paired with a cookie.

The assertions should require an OK status at both steps, with the body as the failure message so that an error page is easy to read. The note check should be a regex that ties the text to the element with id spnNoInternalDocsList, allowing other attributes in between. That checks that the note comes from the list's own empty-state span and not from some other part of the page. I am assuming DOS-1 has no internal documents in the test data; that still needs a look. No production code has to change for this test.